When several loggers fail to start and the user taps Retry, the failed loggers can be started more than once, or several start at the same time, instead of one after another. Retrying should start each failed logger exactly once, in turn, so that every logger ends up running at the requested rate with no alerts.

On Retry, the Starting page sets each FAILED logger's StartStatus back to NONE and then calls StartNext. Each status change raises PropertyChanged, and the page's handler probably runs Update, which can itself kick off a start. So a reset can launch a logger in parallel with the StartNext that follows. I hold Update off with the existing updating flag while the statuses are reset and clear it just before StartNext, so only StartNext starts one. I prefer this to detaching the handler for the reset because the page still has to hear the later status changes. For the same reason, loggers moved out of tempbles once started are also unhooked from D_PropertyChanged, so stale events from them stop driving the page. Started also creates the GetStarted source before PushModalAsync, since OnAppearing already starts loggers and could finish before anything awaits it.

The existing Retry test only had one failing logger, which cannot show the problem. I add a second one, TEMPBLE2-Freezer, and make it unreachable so that it fails too. Both are then set to paired, and the test asserts that tapping Retry prints exactly one "| STARTING |" line. It then checks that both loggers reach rate 900 and that no alerts are raised.